When the enclosed-return view loads EKPs for the shipper account, the list of available EKPs is filled but the view is never told it changed, so bound controls can keep showing stale or empty choices. After loading, the view should reflect the freshly loaded EKPs.

Right now LoadEkp builds an EkpViewModel for each EKP that _ekpRepository.LoadBykShipperAccount returns for _kShipperAccount. It writes that list straight into the _availableEkps backing field. The comment there even says that no change notification is raised for AvailableEkps. The next line copies _availableEkps into AvailableReturnEkpList. That goes through a property, so the return list probably notifies, but the main list does not. Anything bound to AvailableEkps won't refresh unless it happens to be read again later.

The fix is to assign through the AvailableEkps setter instead of the field. I'm assuming that setter raises the notification, like the other properties on this ValidatableViewModelBase subclass, but I still need to check it. The copy for AvailableReturnEkpList still reads _availableEkps, which now holds the value the setter stored, so that line stays as it is. I'll update the comment to match. A test should call LoadEkp and assert that a property-changed event fires for AvailableEkps and that the list holds the loaded items.